Several web-service methods in this file use local names that say nothing about what they hold. There is `_ck` for the logged-in globals, `bd1`/`bd2` for begin and end dates, `arr` for the uploaded pictures, `myUri`, and `tmp` for the employee profile data set. Anyone reading the contract, report, case-picture or profile code has to trace each variable back to see what it is. The same habits show up across the service, for example `pG` and `yourdate`. Please rename these locals to descriptive names that match the rest of the service, and keep behaviour, messages and limits exactly as they are.

The file has several methods that call `CheckLogin(token, out _ck)` and then read `_ck.LoggedSysuser.UserName` or `_ck.CompanyID`. Nothing in `_ck` says it is a `CGlobalsERP`. Related code already names the same out parameter `_globals`; for example, the company-period lookup reads `_globals.CompanyID`. Other places use `pG` or `wGlobalsERP`. I'll settle on `_globals` here so the login result reads the same wherever a reader meets it.

The date checks are where the vague names cost the most. In the report-range check, `bd1` comes from the BeginDate field and `bd2` from EndDate. The test `Math.Abs((12 * (bd1.Year - bd2.Year)) + bd1.Month - bd2.Month) > 3` is only readable once you know which is which. The contract validation is the same: it rejects `bd1 > bd2` and then writes the month distance into Duration. Renaming these to `beginDate` and `endDate` makes the comments about day-agnostic month counting line up with the code. The formula, the `> 3` bound and the ordering check keep their form, with only the names changed. One thing to watch is that other methods in the service already use `beginDate`/`endDate` as strings. Inside these two methods no such local exists, so there is no clash, but I'll confirm the compiler agrees.

In the case-picture save, `arr` holds `xCasePics.ToList()`. It is used for the limit of existing files plus new count against 10, and then in both the duplicate-check loop and the write loop. `pictures` fits, and the loop variable is already `picture`. The lambda parameter `CasePicsPath` stays as it is. In the network path check, `myUri` becomes `uri`. The special case that turns "/" into "file:///" and the ping on an IP host stay exactly as they are. In the employee profile loader, `tmp` holds a result set expected to have at least six tables, which are copied out as EmpDtl, FamilyMember, Education, ExperienceHistory, LanguageSkill and Skill. `profile` describes that, and the `< 6` guard and the error text are untouched.

I considered going further, for instance pulling the repeated month-distance expression into a helper, since it appears in both date methods. I'm holding off. One call site uses it as a limit and the other as a stored Duration value. A shared helper would be a behavioural refactor that deserves its own review, while this task is strictly naming. The same goes for the variable-declare-then-out pattern: I'll keep `CGlobalsERP _globals;` followed by the call rather than switching to inline `out var`. That keeps the change mechanical and avoids assuming a language version.

Alongside this, the companion files get the same treatment. `GetProductPropery` is misspelled and becomes `GetProductProperty`, and both of its callers need updating or the build breaks. The cached report bytes get a clearer name than `cheatText`. `yourdate`, `mss_sp`, `mapUI` and the bare `x` holding the finger XML also get meaningful names. I still need to search for any other caller of the old product-property name before relying on the compiler alone.

Since nothing observable should change, tests should pin behaviour rather than names. The report range should still accept 2024-01-01 to 2024-04-30 and refuse 2024-01-31 to 2024-05-01, with the dates accepted in either order. A contract from 2024.01.31 to 2024.03.01 should still get Duration 2, and a begin date after the end date should still be refused. Seven existing pictures plus four new ones should still be refused before any file is written. A profile result with fewer than six tables should still produce the load error.